Bulk-importing questionnaire definitions fails whenever a text value contains a pipe character. This can be a definition description, group text, question label or answer text. Pipes are ordinary in user-written content such as "Yes | No" or "Pass|Fail", and the whole batch commit then breaks or produces wrong rows. Any text that is valid in the XML definition should import exactly as written, with the same number of rows as before, in every table the import writes. The fix should not force users to avoid pipes in their questionnaire content.

BulkInsert builds four StringBuilder buffers: definitionSql, groupSql, questionSql and answerSql. Each one gets a value tuple for every definition, group, question and answer found in the XElement. Per-buffer flags such as isFirstInsert and isFirstGroupInsert make sure a "|" goes between rows but never before the first row. Later, BulkCommit checks that a buffer has length greater than zero, splits it on '|', and passes the pieces to SqlHelper.GenerateInsertBlocks together with the INSERT prefix for that table. Each resulting statement ends with ";" and is appended to command.CommandText, so all four run as one command.

The problem is that the separator can also appear inside the data. The tuples hold free text from the definition, including Description, group Text, question Label and answer Text. If any of that text contains a "|", the split breaks one tuple into two fragments. Neither fragment is a valid value list, so the generated SQL fails, or at best the rows do not match the source. The buffer cannot tell a row boundary apart from a pipe in the content.

I want a separator that cannot occur in any value. The content comes from an XElement, and XML 1.0 text does not allow most C0 control characters. U+001F, the unit separator, is one of them, and it is also semantically fitting. I will make it a const char named RowSeparator on the class and use it in all four Append calls and all four Split calls, so the writing side and the reading side cannot drift apart. I will also update the comments that mention "|" so they point to the constant.

I am not going to escape pipes in the values, and I am not going to switch each buffer to a List<string> of tuples. Escaping would need matching unescaping before GenerateInsertBlocks and risks corrupting legitimate text. A list per table would be the cleaner design, but it would touch the field declarations, the first-insert flag logic and whatever resets the buffers after a commit. Swapping the separator keeps the existing buffer-and-split shape exactly as it is and changes only the delimiter.

The guarantee only holds if the values really pass through XML parsing. An XElement built in memory can probably still carry an invalid character without complaint. If a caller builds definitions programmatically, the guarantee is weaker, and that is worth a look, although such a character would fail at XML serialization anyway. Empty buffers are unaffected, since the Length > 0 checks still skip them. The first-row flags keep their current behaviour, so there is still no leading separator and Split yields no empty first element. Nothing else in the file is meant to change.

A test should import a definition whose description, group text, question label and answer text each contain "|", including one at the start, one at the end and two in a row. It should check that the commit succeeds and that each table gets exactly one row per source element, with the stored text equal to the input. A second case with several definitions, groups and answers should confirm that multi-row splitting still produces the right row counts. It is also probably worth checking that GenerateInsertBlocks does nothing with "|" itself.